The app-config and crash-reporting code is hard to read. The `AppConfig` constructor takes seven strings named `v`, `vn`, `pid`, `stid`, `vid`, `bt` and `n`, so callers and reviewers must guess which value goes where. The language-init parameter is just `s`. The crash handler keeps a dialog result nobody uses and a one-use local for the method name. The CPU lookup uses a lambda variable called `show`, and the Linker folder path is built in two confusing steps. Please clean these up so the code explains itself, with no change in behaviour.

Right now `AppConfig`'s constructor takes positional strings with abbreviated names and assigns each to a property: `v` to `Version`, `vn` to `VersionName`, `pid` to `ProductID`, `stid` to `SiteID`, `vid` to `VersionID`, `bt` to `BuildTime`, `n` to `Name`. The parameter order is version, version name, product ID, site ID, version ID, build time, name, but the assignments set `SiteID` before `ProductID`. With names like `pid` and `stid`, a swap is easy to miss. I'll rename each parameter after the property it fills and keep the order and every mapping exactly as they are. Swapping the order would silently break every positional caller.

`InitLanguage(string s)` passes `s` as the second argument to `mLanguageService.Init`, after `mLanguagePath`. It looks like a registry path, so I'll call it `regPath`. That's my reading of its role, and I should check the call site to confirm the name fits.

In the crash handler, the `result` from `OkMessageDialog2.FailedShowMessage` is never read. The comment says the code deliberately doesn't wait for the dialog, so I'll drop the assignment and keep the call. The `method` local is only used to set `CrashReporter.UserDescription`, so I'll assign `ex.TargetSite.Name` to it directly. `TargetSite` can be null, which would throw before and still will. I'm not changing that here, because this is a readability pass and fixing it deserves its own decision. The lambda variable `show` in the processor query becomes `processor`, which is only a local name. The Linker folder was built as `linkerAssembly` (the base directory), then `linkerAssemblyPath` from `Path.Combine`. Neither name describes a folder. I'll build it in one expression as `linkerFolder` from `AppDomain.CurrentDomain.BaseDirectory` and "Linker". It's the same path, and the existence check, the file listing and the five-minute filter that follow are untouched.

Parameter names are part of a C# method's surface when callers use named arguments. So I need to search the project for `AppConfig` constructions and `InitLanguage` calls that pass `v:`, `pid:` or `s:` and update them. Positional calls need nothing. Reflection or serialization that binds constructor parameters by name would also care, so that's worth a quick check too.

Nothing should behave differently afterwards, so tests should pin the existing behaviour rather than new behaviour. The most useful one builds an `AppConfig` with seven distinct strings and asserts each property gets the right one. The product-ID and site-ID pair matters most. Beyond that, the project should still compile, and the crash path should still set `UserDescription` to the failing method's name and attach only recent files from the Linker folder.